When the player opens the user info screen from home's menu and then presses back, the game returns to home with the menu closed. The player has to reopen the menu they just came from. Back should return to home with the menu already open, as it does elsewhere. The test that checks the user info screen should also cover this.

UserInfoMainBaseObj.OnClickBack plays the cancel sound and requests SceneManager.Action.Back. It never tells the home scene how to present itself, so home comes up in its plain state and the main menu popup is not active. MainHomeBaseObj exposes IsShowMenuDefault, which home probably reads on entry to decide whether to open the menu. It seems the simplest fix is to set that flag to true just before requesting the back action. The alternative would be to give the scene request itself some return-state parameter. That touches the scene manager and every caller, while a flag home already honours keeps the fix local. I still need to check that home clears the flag after using it, so later plain entries do not open the menu unexpectedly.

For the test, I extend the existing user-info playthrough. After the country check, it calls UserInfoMainBaseObj.OnClickBack, waits 100 frames, then clicks _objPopupMainMenu. The assertion is that the output does not contain "error: no active object _objPopupMainMenu". That pins down that the menu popup is active after returning. I also update the comment to describe the back behaviour.